After the superuser logs in once, a second login fails, for example after logging off. The login replaces the superuser record that Main prepared with a blank one. The original record should be handed on unchanged, so the superuser keeps its username ("vmsadmin") and its user ID (-888) and can log in again.

In login mode, CtlUserInfo compares the typed username with G_SuperUser.Username and checks the password. When that passes, it assigns a fresh ClsDBUsers.DBUserInfo to G_SuperUser, copies in only the typed password, and hands that object on as UserInfo. Everything else Main set on the superuser is lost, including the username and the -888 ID. On the next login the username comparison probably no longer matches "vmsadmin", so the second attempt fails, and anything that keys on the superuser's ID during the session sees a default value. The fix is to drop the re-creation and assign G_SuperUser itself to UserInfo. I keep the matching condition as it is. I don't copy fields into a new object, because handing on the same instance is what keeps the record whole.

The existing test logs in once and only checks the dialog result and reference identity. That cannot catch the problem, because the new object was also assigned to G_SuperUser. I will change SuperUserLogsInWithTheCodesPassword to log in twice. It should type the literal "vmsadmin" rather than G_SuperUser.Username, and capture the password before the first attempt. After each attempt it should assert that G_SuperUser is the same instance as CurrentLoginUser and that its username and UserID still hold.